Calling window:BindGuis with a frame TV child, an event trigger child or an image wrapper child does not hand back that child's own widget. Lua scripts need each bound entry to be the same object GetUI returns for that type and name.

BindGuis probably walks the s_WidgetTypes array in order and binds the first component type it finds on each child. YFrameTV sits after YTouchableImage and YImage there. It is probably an image subclass, so a frame TV child gets matched as a plain image first. YEventTrigger and ImageWrapper are not in the list at all, so those children never get their own widget. I will move YFrameTV ahead of the image types and append YEventTrigger and ImageWrapper. That keeps the simple first-match scan instead of adding exact-type lookups. YEventTrigger lives in UnityEngine.EventSystems, so that file needs the using.

Order in the list matters. I still need to check that no other entry now shadows a subtype placed after it. The test binds 'FrameTV', 'Trigger' and 'Wrapper' in one call. It compares each bound entry with the second value from GetUI for the precise type, so a base-class match would fail it.